When scene settings are serialized to XML, the shade group preset is always written out, even when no value was specified. The target set point trim may also be written or dropped incorrectly. Both should be emitted only when they actually carry a value, like the other optional fields.

XmlSerializer decides whether to write an optional member by looking for a companion boolean named after the member with "Specified" appended. Here the XML-facing members are the "ForXmlSerializer" properties, so each one needs a matching "...ForXmlSerializerSpecified" property. ShadeGroupPresetForXmlSerializer has no such companion, so the serializer always writes it. The trim companion is named TargetSetPointEndTrimForXmlSerializerSpecified, while the member it should guard is the plain trim. The serializer therefore probably ignores it for the trim member. That name looks like a copy-paste slip from the end-trim member.

I'll add ShadeGroupPresetForXmlSerializerSpecified, marked XmlIgnore, that returns ShadeGroupPresetSpecified, so the member follows the same pattern as its neighbours. I'll also rename the mismatched trim property. I still need to check that TargetSetPointEndTrim has its own correctly named Specified property, and that nothing else references the old name. Tests should round-trip a scene with and without a preset and trim, and confirm the elements appear only when specified.